Traffic schedule and airport-exclusion data are always fetched from one fixed, hardcoded web service address, and nothing outside the class can change it. We need that address to be settable by whoever builds the scene. That way the traffic system can point at a different service, such as a local or test endpoint, and can be driven from a test host without reaching the real service.

Right now the feeder builds its request URLs from full literal strings. LoadAirportExclusionsAsync asks the v2 exclusions endpoint with a fixed address. The range loader builds the v3 range URL with the same fixed base and then adds a winter or summer suffix based on isWinter. The base address is repeated in each literal, so any host that wants to send traffic requests somewhere else has no way to do it. The scene setup code probably needs to assign its own web-services address before the feeder runs, and that assignment happens before any feeder instance exists.

I'll add a public static string field, TrafficDataUrl, that holds the base and defaults to today's address, so default behaviour stays the same. Both call sites will join it with their paths. I'm choosing a static field over a serialized instance field or a constructor argument because the host sets it before the manager is built, and the feeder is a component whose construction it doesn't control. The value must not end with a slash, or the joined URLs get a double slash. I should also search the rest of the feeder for other hardcoded uses of this host. A test should check that setting the base changes both the exclusions request and the seasonal range request, with the /winter and /summer suffixes kept.